Status-inflicting actions are being counted as valid hits against every alive target, even when none of their status slots hold a status, or when the target resisted. A hit should count as valid only when a status actually reaches the target. This matters because later logic relies on the ValidHit flag.

Inside the per-slot loop, the code currently sets ValidHit on arg.owner and sets isValidHit for any alive target, as long as the flag is not already set. The comment above it even says this happens when all status slots are empty. So an action whose slots are blank, or whose status was resisted, still gets reported as a valid hit. I want the flag tied to a status being passed on. A slot should qualify only when statusEffectIds[ii] and statusEffectParams[ii] are both non-zero. The hit also must not be resisted. I treat it as not resisted when damageSourceElem.GetResistGuard() is zero, when damageInfo is null, or when damageInfo.isResist is false.

I am putting these conditions on the existing flag check rather than moving the check elsewhere. That way the once-only guard on ActionFlagBit still applies, and the first qualifying slot sets the flag. The null check on damageInfo has to come before isResist is read. A test should cover four cases: empty slots give no ValidHit; a resisted hit with a non-zero resist guard gives no ValidHit; a non-empty slot that was not resisted sets both ValidHit and isValidHit; and a second qualifying slot changes nothing further.